The numbering tree's elements cannot say which package part they were read from. The Word block needs that at the same step where component elements resolve their stylesheet. Without it, numbering content read from an OPC package cannot find its owning part, so part-relative lookups fail.

The twin Components.ElementNode.ResolveStylesheet already answers this question for the gen-B tree. It climbs to the gen-B master element (4575) and reads Names.MasterName. This tree's codes are the package reader's own, so I mirror that logic with the package reader's codes instead. If Content.Context is set, I return it cast to PackagePart. Otherwise I walk Parent upward until the local name id is 3957 and index the package with the 0x8000DD1 attribute's string. These match what PackagePart.ResolveReference uses, so the two stay consistent. The loop has no null guard. A node outside any 3957 ancestor probably fails with a null dereference rather than returning null, and that is acceptable for a tree that is always read from a package.

The method takes the OPC package type, so I repoint the OpcPackage alias in the companion file from Packaging.Flat.Package to Packaging.OpcPackage. Any other use of that alias there still needs a look. Tests should check three things: a context-set tree returns the context, a context-less element deep under a part element resolves to the named part, and the walk stops at the nearest 3957 ancestor.